The selection summary screen gives wrong totals in two places. The overall count leaves out people whose selection record is noted as a deferral request under section 29(3). Those people should be counted, even when they have an exceptional record. Separately, the count of people with come flag 78 includes people whose selection remark says they did not collect their summons under section 25. They should not be in that figure. The screen should show the corrected figures so that the per-subdistrict summary for a selection date matches the real situation.

Right now the main query joins REGISTRATIONs to SELECTIONs for the subdistrict, date and person type. It keeps only rows where MARKCHANGTYPEACC is null, SD43NO is set and NOTED is null. The loop then looks up EXCEPTIONALs for each row and counts a row only when no exceptional record exists, and countAll shows that count minus `seven`. Any row noted "ขอผ่อนผันตาม ม.29(3)" is therefore dropped by the query before it ever reaches the loop. I need to widen the NOTED condition so that either null or exactly that note passes. No other NOTED values should get through.

Inside the loop, a 29(3)-noted person may well have an exceptional record, and they still have to count. Since the query now lets through only null or that one note, a non-null NOTED in the loop means the 29(3) case. So I count a row when there is no exceptional record or when NOTED is non-null. The loop still runs the EXCEPTIONAL lookup for every row. That is wasteful, but I am leaving the per-row structure alone here. The comment above the loop and its worked example need updating to describe the new rule.

For the COMEFLAG 78 count I have to exclude the remark "ไม่มารับหมายตามม.25". The file's own note says that in SQL an inequality is not true for a null column. A bare `SELECTIONREMARK != ...` would therefore silently drop every row with no remark. So I write it as null-or-not-equal to keep those rows.

Tests should cover these cases:
- A 29(3)-noted row with an exceptional record is counted.
- A row with some other NOTED value is still excluded.
- A COMEFLAG 78 row with a null remark is still counted.
- A COMEFLAG 78 row with the section 25 remark is not counted.